After inserting a record through the generic insert helper, the caller only learns whether the insert worked, not the new row's id. Code that must immediately reference or redirect to the new record has no reliable way to get it. The model's id should be filled in after a successful insert.

Right now `Insert` builds the parameterised insert from `Fields` and returns whether `ExecuteSql` affected more than zero rows. The generated key is lost. Querying `max(id)` afterwards is open to races. A separate `last_insert_rowid()` call only works on the same connection, and each helper probably opens its own. So I fetch the rowid in the same command as the insert, through `GetSingle`, and treat a non-null result as success.

I look up a public instance property named `id`, ignoring case. A model without one still inserts as before. The rowid comes back as a 64-bit integer, so I convert it to the property's type, unwrapping `Nullable` first so `int?` ids work. Whether `GetSingle` maps DBNull to null still needs a look. A test should check that `model.id` matches the stored row, and that models with nullable ids or no id property both succeed.